The light-colour flags enum inside GameLight has an opaque name, NG, and the same goes for other enums in the project, such as Balloon's scale-mode enum and LevelObject's state enum. Readers cannot tell what these types mean. Give them descriptive names so that the light code, targets, balloons and material lookups read clearly. Behaviour must not change.

Light2D uses GameLight.NG in three places. StartLight.outputColour defaults to Red. The absorber check masks the colour with the Absorber flag. The early return treats None as black light that draws nothing. The type name tells the reader nothing, so the comments have to explain what the values are. This is a pure rename of the enum type to something that describes a light colour, LightColour. Every value name stays the same, and the flag tests and comparisons keep exactly the same logic. The alternative would be to leave the name and add more comments, but the type is used across Balloon, LightTarget, BuildParameters and SpongeAnimationCallback, so fixing the name once is cleaner. Balloon's GG and LevelObject's QG get the same treatment in the same pass.

Every reference has to move together or the build breaks. That includes method signatures such as getLevelLightMat, getLightCavityMat, OnEnter and IlluminatedColour, plus casts like the one in ReturnLightPolarities. Serialized fields such as _desiredColour and outputColour probably still deserialize, because Unity stores enum fields by value rather than by type name, but that is worth checking in a scene. A compile check and a quick playthrough of absorber and black-light cases should confirm nothing changed.